Several forms reference grid and action enum members under names that no longer agree with each other or with the shared definitions. The same column type or row state is spelled differently from one form to the next. In this part of the main form, the action list's date columns, its late-action colouring and its two action-list loads all use such names. The project should build again with every form using one common set of names, and behave as before. Date columns should still format, late actions should still turn orange or red, and the home and general action lists should still load.

In this part of frmMain, the action grid builds four date columns: date_action, date_echeance, date_creation and date_cloture. Each one uses eTextBoxColumnType.ColDateTime with the format "dd/MM/yy ddd". The paint handler reads hidden column 18. A value of 1 paints the row Orange and a value of 2 or more paints it Red. It compares e.RowState against eDataGridRowState.DarkSelected and uses LightPink for selected rows. Action_Charger_Liste_Accueil builds its claAppAction with eSchemaContexteAction.Accueil. The general list load creates a fresh dsAction1 and then builds its claAppAction with eSchemaContexteAction.Global.

The problem is naming drift. Across the forms the same concept has many spellings. For the selected row state I find DarkSelected here, IsSelected, DG_Selected and NormalSelected in the detail forms, and gDGSelected in the group grid handler. For numeric columns I find AlignDigit, Decimal and gTBDecimal. The enums probably now expose a single name per concept: DateTime, Selected, Numeric, Boolean, DateOnly. Every call site has to follow. I could add alias members to the enums so the old spellings keep compiling. I won't, because that keeps the drift alive and leaves several spellings for one value. Renaming the references in place keeps every form on one vocabulary.

The risky renames are the schema contexts. Accueil becomes utilisateur and Global becomes outsider. The home list probably means the current user's own actions, and the general list probably means actions beyond that. I still need to check that these members carry the same underlying values or meanings as the old ones, or the two lists would filter differently. Likewise, Selected has to be exactly the state the grid reports for a selected row, otherwise selected late rows lose their LightPink. DateTime must still respect the Format property. The other forms need the same treatment: frmDetailGroupe, frmDetailContact, frmDetailOpport and the group and opportunity grids elsewhere in frmMain. In frmDetailGroupe the visibility filter switches from eGridFilter members to the form's own _iVoirOpport_ values.

To check this, the solution must compile with no remaining references to the old members. I should confirm that the date columns still render as "dd/MM/yy ddd". Late actions should paint Orange or Red when unselected and LightPink when selected. The home and general action lists should return the same rows for the same user and date window as they did before the rename.